The client logging helper exposes methods with single-letter names such as Logger.B for debug messages and Logger.A for checking whether a feature toggle is on. Call sites in the ski physics and control code are hard to read. You can't tell whether a line logs something or tests a toggle without looking up the overload. I want these call sites to say what they do: debug logging should read as debug logging, and toggle checks should read as checks. Behaviour, log categories and messages must stay exactly the same. This is purely to make the code easier to read and maintain.

In this controls file the logger is used two ways. Logger.B(LogCat.PHYSICS, message) writes debug lines: the crash-map value against crashThreshold, the "Skicrash" messages for FLAG_CRASHED_LEFT and FLAG_CRASHED_RIGHT, "flag passed", and "flag missed". Logger.A(FeatureToggles.aic) decides whether magnetTokens gets assigned in case 3 of the token switch. Both names say nothing, and A is overloaded elsewhere as a logging call that takes a category and a string, as the hardware info lines in MagicGame show. So a reader has to reason from the argument types. The logger has been given descriptive names, and the job is to move every caller onto them: Debug for the B logging overload, and IsEnabled for the toggle-query overload of A.

I'm renaming at the call sites rather than adding wrapper methods or leaving the old names as aliases. Keeping both would leave two spellings for one operation, and the next person would copy whichever they happened to see first. The category-plus-message overload of A stays as it is for now. I'm only touching the toggle-query overload, so I have to check each A call by its argument before replacing it. The arguments, the string.Concat payloads and the surrounding control flow stay untouched. The guard that skips the crash log while HasCrashCountdown is true still runs before SetHasCrashed(true).

Other files call the same methods. The physics ski settings code, the ad manager, the live asset manager, MagicGame and the automation input sampler all need the same rename, along with the lowercase a, b and e methods that now read as Error, LogWarning and GetDevice. Anything I miss will fail to compile, so the build is the main check. A focused test would confirm that IsEnabled(aic) still gates the magnetTokens assignment in both states, and that the debug lines still go out under LogCat.PHYSICS with the same text.